The mission menu (UIMissionElement) and QuestAvailNotify expect scene data to provide the menu's tab kinds, a story-list sort key and each quest's unlock conditions, but the scene table class has none of these, so the code cannot build. Scene data needs to expose them with sensible defaults until the table gains columns for them.

Today the scene class's MissionGroupIndex stops at values like InvestigateM10F = 13, next to MainQuest and Common. It has no entries for the menu's tabs. The class also has no sort order and no unlock conditions. I will not invent columns the table does not have. Instead, MainEvent aliases MainQuest and SubEvent aliases Common, so the existing story and sub-event rows appear under those tabs. Detect, Train, RaidDaily, RadiBoss, Anomaly, BossRush and Total get 20–26, which sits above the values in use, so no current row falls into those tabs. The RadiBoss spelling is odd, but it has to match what the callers use, and that still needs a look.

Order stays 0 for every scene. I still need to confirm that UIMissionElement breaks ties by scene ID, so the list comes out in ID order. Conditions starts as an empty list so readers never hit null, and QuestAvailNotify has to cope with there being no first entry. FileParser is left as it is. A test should check that MainEvent equals MainQuest and that, after parsing, each scene has Order 0 and an empty, non-null Conditions.